Some names in the command handler say the opposite of what the code does. The public method that registers a client with the warner is called clearWarning. In maxPing, the running maximum is called lowestPing. The header comment also gives the wrong number of helper objects. These should be renamed and corrected so readers are not misled.

The public method clearWarning only calls warner.addClient(client). Its own doc comment says it exists so outside code can pass a client to warner.addClient. The name suggests it wipes a client's warnings, which it does not do. I will rename it addClient to match what it forwards to. The one caller I know of passes the connecting client after the join message is sent, and it must switch to the new name in the same step. I still need to search the project for any other callers. maxPing tracks the largest Ping seen among clients with a non-empty Name and keeps that client in max. The variable holding that value is called lowestPing, which reads backwards, so it becomes highestPing. The comparison and the starting value of 0 stay as they are.

The file header says there are six helper objects, built in the constructor and rebuilt by !rel. There are five, so I am correcting the count. None of this should change behaviour. A test should show that a connecting client still ends up registered with the warner, and that maxPing still picks the named client with the highest ping.